Staff randomization is hard to read because the local variable for the new staff header is called `head`, while the header also has a `Head` property for the face or portrait. Lines like `head.Head = ...` make it unclear which is the object and which is the field. I'd like the local in `StaffHeader.Randomize` renamed so the code reads plainly, as part of a wider pass over confusing names. Generated staff must come out exactly as they do now. The point is only to make this code easier to read and maintain safely.

Right now `StaffHeader.Randomize(bool season)` creates a new `StaffHeader` in a local named `head` and fills it in. It picks four random colors and a random sex. It draws a name and surname for that sex. It fills `Abilities`: either one or two random draws skipping repeats, or, when `season` is true, the single ability named "Seasons". Then it picks a head sprite from the female or male array, sets a base wage from 400 to 500 plus an ability-based amount scaled by `TrainingFactor.HRStaffFactor`, sets `Energy` to 1 and returns the object.

The trouble is the name. `StaffHeader` has its own `Head` member, so the local `head` sits next to it in lines like `head.Head = GameManager.StaffHeadsFemale[...]`. A reader has to stop and work out which `head` is the instance and which is the sprite. The same problem appears in `if (head.Female)`, which reads as if the face had a sex. The local is the header, so I'll call it `header`. Then `header.Head` reads as "the header's head", which is what it is.

I could rename the `Head` property instead, for example to something about a sprite or portrait. But that is a public member. It is probably used by UI and saving code elsewhere, and possibly by serialized data. Renaming a local touches nothing outside this method, so the smaller change is the right one here. Renaming to `staff` was another option, but the type is a header and not the staff member, so `header` fits better.

This is a pure rename inside one method. Every use of the local must change together: the constructor assignment, each property write, the `ContainsKey` check in the ability loop, the `Female` branch, both wage lines and the `return`. If I miss one, the code fails to compile rather than misbehaving quietly, so the compiler catches partial edits. The comments about `Random.Range` bounds, the 0.2 rounding and the "Seasons" lookup still describe the code correctly and stay as they are. The order of random calls must not change either. Any seeded expectations depend on the sequence of `UnityEngine.Random` draws, and a rename leaves that sequence alone.

The same cleanup pass fixes other names elsewhere. It corrects the misspelled `OnDailyCheckResourcesAmont` to `OnDailyCheckResourcesAmount`, so every caller or subscription of that method needs updating in the same change. It also renames `currentHash` in `StaffMesh`, which holds an animator state info and not a hash, and `delta2` in `Resource`, which is the distance wrapped across the year boundary. Those are locals like mine, but the contracts method is public, so I still need to search the project, and any scene or inspector wiring, for the old spelling.

No test should need to change, since behavior stays the same. A useful existing or new test would pin down a few things. With `season` false, `Abilities` has one or two entries, each with a value from 0 to 1 in steps of 0.2. With `season` true, it holds exactly one "Seasons" entry and `IsSeasons` is true. `Energy` is 1. `Head` comes from the female array when `Female` is set and from the male array otherwise. `WageBase` is at least 400, assuming `HRStaffFactor` is not negative, which I'd want to check. Running it before and after with a fixed `UnityEngine.Random` seed should give identical headers.